When the save browser names a project file that does not exist yet, such as "Tour.vrx" in a chosen folder, the resulting media item is wrong. Off Windows the folder and name are joined with a literal backslash. A missing path also comes out as a hidden folder rather than a plain file. A new file name in a folder should be a visible file at the correct path, so saving a new project works.

The VRMediaItem constructor builds its path as Folder + "\\" + NewFilename. That is only a separator on Windows. Elsewhere it produces one odd file name in the parent directory. InitFromPath then reads FileInfo.Attributes for that path. For a path that does not exist, .NET reports the attributes as -1, so every flag appears to be set. The Hidden check sets _isHiddenOrSystem, and the Directory check makes the type FOLDER and builds a DirectoryInfo for something that is not there. Existing paths never hit this, which is probably why it has gone unnoticed. The save browser is exactly the case where the path is new.

I'll switch to Path.Combine and read the attributes once into a local, mapping the -1 value to no attributes. I could branch on fi.Exists instead, but mapping the -1 value keeps the hidden, system and directory checks as they are. Real hidden files and real directories behave as before. A test should build a VRMediaItem from a fresh folder and a new name and check four things: it is a FILE, it is not hidden or system, its FullPath equals Path.Combine of the two, and the file does not exist. An existing directory passed the same way should still be a FOLDER.